The default avatar used for users who have no avatar in search results is referenced from the networking constants holder. It should come from the app's shared constants, so that the fallback avatar is defined in one consistent place across the UI.

In SearchResultViewModel, both the initial user search and the paged load-more path map each record's Avatar through NullOrEmptyDefault. They fall back to NetConst.DefaultAvatar, so the view never receives an empty avatar. That value sits in the networking constants, yet it is really a UI/app-level default. I want both call sites to use Constants.DEFAULT_AVATAR instead. Other files are changing as well, probably to introduce or relocate that constant and to update other consumers.

Both paths have to switch together. Otherwise the first page and later pages could show different fallbacks if the two values ever diverge. The null-or-empty handling itself stays as it is. Only the source of the default changes. I still need to check for remaining NetConst.DefaultAvatar references before deciding whether the old one can go. A test should check that a record with a null or empty avatar yields the new default on both the first page and later pages.